Each run registers a callback on the caller's cancellation token, and that registration is never removed. It keeps the finished run's sub-task token source alive and can fire on it after disposal. Runs should leave nothing attached to the caller's token and no stale disposed source afterwards.

Right now the run creates `_subTaskCancellationToken` in a using block and then calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` with the returned registration thrown away. When the using block disposes the source, the callback is still registered on the outer token. If the caller cancels that token later, possibly a long-lived one shared across many runs, it calls Cancel on a disposed source. Every run also adds another registration that holds a reference. I want the registration's lifetime tied to the run. Wrapping it in a second using, nested inside the source's using, disposes it first, before the source itself. I prefer that over calling Dispose by hand, because it also covers the exception paths in the try.

In the cleanup where `_semaphore` is disposed and nulled, I also null `_subTaskCancellationToken`. Then nothing keeps pointing at a disposed source. Whether Reset null-checks that field before calling Cancel still needs a look. A test should cancel the outer token after a run completes and confirm nothing throws. It should also confirm that Reset during a run still cancels `_adjustment.Execute`.